Two helpers in the provisioning actions assign a value to a local variable and then immediately return it. This makes the code slightly noisier than it needs to be. Tidy them so each returns its result directly, without changing what they return.

GetLogins stores the result of SetupProperty.GetValueAsStringCollection(Login, ctx) in a local named logins and then returns it. The prefixed group-name override evaluates GroupPrefix through ctx.Eval and trims it. It then builds name from the prefix, a single space and base.GetGroupName(ctx), and returns name. Neither local is read again, so both are just pass-throughs that add lines and a name to track. Returning the expressions directly is the smallest cleanup. It keeps the evaluation order the same: the prefix is evaluated and trimmed before base.GetGroupName runs.

I leave the two-step Eval-then-Trim assignment alone. Folding it into one line is a matter of taste and would widen the edit for no gain. Behaviour stays the same, including when the prefix or base name is empty. Existing tests of group naming and login lookup should keep passing. At most, one test could pin down that a prefix surrounded by whitespace still yields "prefix name" with exactly one space.